On the movement monitoring screen, loading an existing visitor or service-provider record always leaves the observation box empty. The saved observation never shows, so users cannot see it, and updating the record appears to wipe it. Loaded records should display their stored observation so that it survives an update. Errors are also only written to debug output and never reach the user.

Both setters that fill the form from a record clear the observation editor. In the visitor path, vluObservacoes.EditValue is set to null, and a comment says the box is always cleared, even when loading a record. The provider path does the same with vluObservacoesPrestador. So even when Codigo is positive and the button switches to update, the box starts empty. Whatever the save path reads from that editor probably goes back as empty and overwrites the stored Observacao. The fix is to assign value.Observacao to each editor and to reword the comment. I prefer this to keeping a hidden copy of the original observation and merging it at save time, which would add state and still hide the text from the user. I still need to check that a new record, one with no positive Codigo, comes in with a null Observacao, so the box starts empty as before.

Separately, two catch blocks only call Debug.Print, so failures pass silently. I'm adding an XtraMessageBox.Show of ex.Message with the caption "Atenção" next to each Debug.Print. A test should load a record that has an observation and check that the text shows and survives an update.